On the battle screen the map cannot be moved by dragging. Any press on the map acts as a tile tap the moment it goes down, so trying to pan selects units and tiles by accident. I want a press that moves to drag the map and keep the point under the finger fixed there, and a press released without moving to tap as before. Two smaller problems belong here too. Winning the tutorial pays by the world size picked in the menu, not the battle's real size. When a tower upgrade is refused because the castle is not the capital, the screen needs to say so.

Right now `Update` calls `TapTile` on `GetMouseButtonDown` when the press is not over a guide or a panel, so there is no gesture to tell a pan from a tap. I will split the press into phases. On button down I record the GUI press point and the world point under the cursor (`grabbed`), and I decide at that moment whether the press belongs to the map. While the button is held, the press becomes a drag once it moves more than a small pixel threshold from where it started. From then on, each frame I shift the camera by `grabbed` minus the current world point. After the camera moves, `ScreenToWorldPoint` returns a different value, so the grabbed world point stays under the finger and there is no drift to accumulate. On button up I tap the tile only if the press never became a drag.

Deciding ownership at the start of the press matters. A drag that begins on a panel must not pan the map, and a map drag that ends over a panel should still count as the map's. The threshold stops small finger jitter from cancelling a tap. Moving the tap from press to release changes when a selection happens, so the existing tap tests need a look.

For rewards, `GetWinRewards` is given `Game.worldSize`, which follows the menu even when the battle is the smaller tutorial. I will derive the size from `map.mapWidth` instead. Widths of 32, 48 and 64 tiles map to 0, 1 and 2. Anything not over 32 counts as 0, which covers the tutorial, whose smaller width would otherwise work out below zero.

`Castle.UpgradeTower` is gaining a `NOT_CAPITOL` code, so the refusal-reason chain needs a matching branch. Otherwise that refusal shows with no reason text. The wording is "only in the capital".

Tests should pin down four things. A 300-pixel horizontal drag that starts on a knight moves the camera by the matching world distance, with y unchanged, and selects nothing. A plain tap at the end point still selects the knight. A tutorial win started with the menu set to size 2 pays as the smallest world. Tapping a captured, non-capital castle shows "Tower: only in the capital".